Requests built by the shared HTTP repository base go out wrong. If a GET query value contains characters such as "&", "=" or a space, the query string is garbled, because those characters are not escaped per value. POST and PUT bodies are serialized as JSON but are not labelled as JSON. Servers should receive exactly the parameters and the JSON content type that callers intend.

At present, GET joins the endpoint and the raw query string and then runs the whole result through Uri.EscapeUriString. The query string comes from GetQueryString, which appends each key and value unescaped. EscapeUriString leaves reserved characters alone, so a value like "a&b=c d" becomes a stray "&" and "=" and splits into extra parameters. Only the space is encoded. I plan to escape only the endpoint path with EscapeUriString. Each key and each value then gets Uri.EscapeDataString inside GetQueryString, and the result is appended after the path. That way the query string is never escaped twice, and reserved characters inside a value become %26 and %3D. Escaping the joined string as a whole cannot work, because by then the separators can no longer be told apart from the data.

POST and PUT use new StringContent(json). That probably defaults to text/plain, so I will pass Encoding.UTF8 and "application/json" in both places. This probably needs a using for System.Text if the file does not already have one. The test should use a recording fake client. It should check that the GET URI is "v1/installers?name=a%26b%3Dc%20d&type=BW", and that the POST and PUT contents both carry the media type application/json.